The ExamTests parser suite checks "2x + 1" in its own one-off [Fact], while every other expression goes through a shared [Theory] with InlineData rows for the input, expected LaTeX, MathML and a value. That duplicated shape is extra code to maintain. The implicit-product case should be one more row of the table, with coverage unchanged.

At the moment ImplicitProductRendersAsCdotAndGroupsBeforeSum parses "2x + 1" with MathExpression.Parse, checks Latex against 2\cdot x+1, checks MathMl against the nested mrow where the product is grouped before the plus, and checks that Evaluate(3) gives 7. The [Theory] right below it asserts the same four things for "-x^2", "2^-1", "2^3^2" and the other rows. The fact is just one more row written out by hand. I'll delete it and put the same input, LaTeX, MathML string and 7 at the top of the InlineData list, copied exactly, including the middle-dot operator. The theory probably evaluates at x = 3, since -x^2 expects -9, so the 7 still fits. It's worth checking the theory body to confirm.

The test still covers the same things: the implicit product is shown as \cdot, and it is grouped in its own mrow ahead of the sum. Only the method name goes away. Other suites are instead deleting tests outright, for example a clock display fact and some repeated JsonAsync overload asserts. No parser code changes.